The directory service code no longer builds against the current business-layer enums. It still refers to the old names for address types, message folders, document types and cover-page retrieval types, and those names have been moved or renamed. Please bring this file in line with the current enum names so it compiles again. Nothing should change at runtime: the same folder IDs, address type IDs, document types and error codes must come out. The folder keywords ("INBOX", "TRASH", "UNROUTED", etc.) and the address type labels returned to callers must stay the same.

The file refers to enums by names that have been renamed or moved. `DefaultFolderID` is used in the OUTBOX guards of the message actions, in the move-to-trash path and in the switch that maps folder keywords to IDs. Address type IDs come from `AddressTypes`, with a member spelled `Rawfax`. Non-merge documents get `DocTypes.File`, and the cover-page list asks `DataRetrieval.GetUserDataSources` for `RetrieveTypes.CoverPage`. Other files in the solution are being moved to the new names in the same effort, so this file is one of those left broken.

For folders, the replacement is `MsgFolders`, now declared in `BRIRONIX.BP`. The comment there says the system folder IDs are fixed, Inbox through Approval at 1001–1011. Because this code lives in `BRIRONIX.BP.Dir`, the enum resolves without a new using. The one mapping that isn't purely mechanical is "UNROUTED"/"UNASSIGNED". It used `DefaultFolderID.UNASSIGNED` and now goes to `MsgFolders.Unrouted` (1008). I still need to confirm the old member had the same value. That matters because the folder ID is passed straight to queries and to `MoveMsgList`. The same check applies to Outbox and Trash, since a wrong value would silently move messages to the wrong folder or let the "Message in process!" guard (5001003) miss.

For address types, the code already switches on `AddressType` values, e.g. `case AddressType.CSID`. I'll use that same enum for the integer IDs rather than keep a second parallel enum, and spell the raw-fax member `RawFax`. After this, the function that converts an `AddressType` to its integer ID casts each case to the same member. It becomes a simple cast, but I'll leave its shape and its callers alone, because collapsing it is a separate decision. The label switch near the end keeps its output strings ("Raw Fax", "CSID", and the rest) unchanged. Only the case expressions change.

`DocTypes.StandardDoc` and `RetrieveTypes.UserCoverPages` probably come from the Fax and Msg interface namespaces, which is why I'm adding `BRIRONIX.BL.IF.Fax` and `BRIRONIX.BL.IF.Msg`. I still need to check where each one is declared. I also need to check that the new usings don't bring in a second `AddressType` or `DocTypes` that makes references ambiguous. Another file uses `AddressType.printer` in lowercase, which hints at more than one enum with that name somewhere. I also need to confirm that `StandardDoc` means the same thing to the document pipeline as the old `File` value did. Merge documents still get `ExtMergeFile`, so only the non-merge branch depends on this.

Outside this file, anything else still using `DefaultFolderID`, `AddressTypes` or `RetrieveTypes.CoverPage` has to move too. The other edits in this effort, such as `DirManager` and the shared helper, are moving other old names, such as `AddrBookConnectionType` and `AddrTypeRef`. I'll rebuild the whole solution to catch any stragglers instead of relying on search alone.

A test should pin down the folder keyword mapping: each of INBOX, OUTBOX, SENT, FAILED, CANCELLED, HOLD and TRASH, plus both UNROUTED and UNASSIGNED, must map to its ID. It should also cover these behaviours:
- The address-type-to-ID conversion, and the label function, including raw fax.
- A non-merge upload is stored with the standard document type, and a merge upload with the external merge type.
- Action 1 on a message in Outbox throws 5001003.
- Action 1 on any other message moves it to Trash.
- The cover-page list still returns the user's cover pages.